Acquisition code declares its native entry points directly as DllImport externs: FREngine.dll's GetEngineObject and DeinitializeEngine, plus kernel32's SetEnvironmentVariableA. Those libraries are not there when the code runs off Windows, for example under the new test suite. The engine-loading class should build and behave the same, with callers unchanged, in that environment too.

Today GetEngineObject and DeinitializeEngine are extern P/Invoke declarations bound to FREngine.dll with Unicode charset. SetEnvironmentVariableA is bound to kernel32.dll with SetLastError. LoadEngine and its neighbours call these by name. The comment on DeinitializeEngine notes that FREngine.dll is resolved on the first call, through the PATH that LoadEngine extends. Off Windows, none of these libraries exist, so any call throws. I want to keep each method's name, signature and int return so the callers in this class stay as they are. Each extern becomes a private static method that forwards to a managed counterpart: FREngineDll for the engine exports and Win32.ProcessEnvironment for the environment call. The other files follow the same pattern and route through Win32.GlobalMemory and Win32.Kernel32.

The ref IEngine parameter has to pass through intact so the engine object still reaches the caller. The PATH comment probably needs a look, since nothing native is loaded any more. A test should check that LoadEngine obtains an engine through GetEngineObject, that the environment variable it sets is visible afterwards, and that DeinitializeEngine returns cleanly on teardown.